Several screens freeze the whole application when the configured device IP (`cihaz_ip`) does not answer. After an action, the form shows a wait cursor and pings the device again and again, with no limit, until a reply comes back. If the device is off, unplugged or misconfigured, the user has to kill the program. And if the ping call itself throws, for example because of a bad address or a network error, the app crashes. The wait for the device should end after a bounded time, and a failing ping should not crash the app. This matters across every form that uses this pattern.

In this file, five handlers follow the same sequence. They set a wait cursor, sometimes sleep 500 ms, call `ping_at.Send(Properties.Settings.Default.cihaz_ip)` once, and then loop while `DonenCevap.Status != IPStatus.Success`, sending again each time. Only then do they re-enable `tabPage2` and restore the cursor. The comments above these loops already say it plainly: the UI thread blocks, and the loop has no limit. The same pattern is copied across the other forms. Some use the fully qualified `System.Net.NetworkInformation.IPStatus` and some write the loop without braces.

There are two separate failures. First, nothing ends the loop except a successful reply, so an unreachable device hangs the form for good. Second, `Ping.Send` can throw rather than return a status, for instance when the address cannot be used or the network stack reports an error. Nothing catches that, so one bad setting takes the app down either on the first ping or partway through the retries.

The code invites a bigger fix: move the wait off the UI thread, or rewrite each handler to await an async ping. That would touch every handler in every form and change how these forms sequence their work. I want the smallest change that can go into every copy the same way. So I am keeping the loop where it is and adding two things. Each `Send` goes inside a try/catch, so a throwing ping counts as "not yet answered". A check at the top of each loop iteration breaks out once the wait has run too long. I am putting that check behind one shared helper, `ping_beklemesi_doldu()`, so the limit lives in one place and does not get copied into dozens of loops. That helper still has to be written and made visible to each form that calls it. Its timing has to start fresh for each wait, so it probably needs to record when the current wait began. Exactly how it does that needs a look when I write it.

There are edge cases. If the very first `Send` throws, `DonenCevap` keeps whatever it held before. If that is null, the `DonenCevap.Status` check in the loop condition throws a null reference. I need to check how `DonenCevap` is declared and initialised in each form. The swallowed exceptions also mean the loop can spin quickly when `Send` fails instantly rather than timing out. So the helper's limit must be based on elapsed time, not on a count of attempts. After a break, the handler carries on exactly as after a success: it enables `tabPage2` and resets the cursor. Whatever runs after that point may assume the device is reachable, so it needs a look.

Every other form with the same loop has to change in the same way, including the braced multi-line variants and the variants without braces. Otherwise some screens will still freeze. I am keeping the existing sleeps, cursor handling and the doubled `tabPage2.Enabled = true` as they are, so the change stays narrow.

A test should pin down three things. With an unreachable address, the handler returns within the configured limit instead of never. With an address that makes `Send` throw, the handler neither crashes nor ends early, and it still waits until the limit. With a reachable device, the loop exits on the first success, just as it does today. It is also worth checking that a second wait, started after an earlier one timed out, gets a full fresh period.